The data-source provider value for Microsoft SQL Server is named `SQL`, which is vague next to the other providers such as OLEDB. It should be named explicitly as SQL Server, and every place that checks the provider must use the clearer name, with SQL Server behaviour unchanged.

In this file two places branch on the provider. One is the block that opens the connection and, for SQL Server, prefixes the command text with SET ANSI_NULLS ON and SET QUOTED_IDENTIFIER ON. The other is GetFormatedDateForDataBase, which for SQL Server returns the date quoted in the yyyy-MM-ddTHH:mm:ss format. Both test `dataBase.Fournisseur == SourceDonneesFournisseur.SQL`, or an OLEDB source whose connection string contains "SQLOLEDB". Because the enum member is being renamed to SQLServer, these comparisons have to follow or the file stops compiling. I keep the OLEDB/SQLOLEDB fallback exactly as it is, since only the name changes, not the detection logic.

I considered keeping `SQL` as an alias next to the new member, but that keeps the ambiguity alive. A clean rename is better. The enum declaration and every other reference in the project still need a look. So do any places where the value is persisted or parsed by name, such as saved configuration or Enum.Parse, because stored "SQL" strings would no longer map. A test should check that a SQLServer source still gets the SET ANSI_NULLS header and the ISO-quoted date, and that OLEDB with SQLOLEDB still takes the same path.